On the schedule occurrence page, the action view stays locked when an occurrence action fails. This happens when the precheck reports errors and when an unexpected exception is thrown. Users cannot retry, and after an exception they get no feedback at all. The view should unlock, refresh, and show a warning for unknown errors.

Right now the handler locks ActionView while it works. If the precheck fails, it shows the precheck errors through OccurrencesControllerHelpers.DisplayAlertForErrorsInOccurenceResult and returns early without unlocking. If an exception escapes, the catch only logs it via ILoggingServiceProvider. Either way the buttons stay disabled and the user is stuck. In the exception case the user also sees nothing and cannot tell anything went wrong.

I'll reset Locked to false and call UpdateView on both exit paths. In the catch block I'll also show DisplayAlert using the existing OccurrencePage Warning, UnknownErrorMessage and Ok strings. Wrapping everything in a finally would be tidier, but I don't know whether the success path depends on the view staying locked, so I'll keep the unlock scoped to the failure paths. The views-side handler has the same gap and gets the same treatment. Tests should check that after a failed precheck and after a thrown exception, the view is unlocked and exactly one alert appears.